Opening the journal hides the garden's HUD notifications, such as the mail button and the challenges notification. Closing the journal does not bring them back, so the player returns to a garden without them. After the journal closes, the HUD should come back, unless a cutscene is holding the screen.

When the journal opens, the garden's HUD is hidden: Look() no longer lists "[Mail]". JournalDialog only relies on the base Close, though, and nothing there shows UIGameWindow's HUD again. So after the journal closes, the notifications stay gone. I'll override Close in JournalDialog so it calls base.Close() and then ShowHUD() on the "GameUI" window. Doing this in the dialog that caused the hiding keeps it in one place, instead of every caller or close button having to handle it. One edge case matters: if a cutscene is open (ActionManager.Instance.IsCutSceneOpen), the HUD has to stay hidden, and ActionManager may have no instance yet, so I'll check HasInstance first.

The test should check that "[Mail]" is present at the start and absent while the journal is open. After tapping JournalDialog/Close and waiting, both "[Mail]" and "[challengesNotificationElement]" should be back, with no exceptions.